The beam-dodge code in Mothra's SlipBeam coroutine relies on a nested helper class with meaningless names (afj, hpx, hpy, hpz). That makes the sidestep hard to read and maintain. Give the helper and its members descriptive names. Dodge behaviour must stay exactly as it is.

SlipBeam builds an instance of the private nested class Mothra.afj. It stores the Mothra in hpx and the dodge point in `to`. It passes Over a cached Action in hpy, lazily bound to the method hpz. Each step, hpz calls FlyTo toward `to` at 60 times S, sets flapRate to 3.4 and flapAmp to 56, and sets spin to 40·sin(q·π). None of those names say what they hold. A reader has to trace the class to learn that hpx is the moth and hpz is the per-step slip.

I'll rename everything in place: the class becomes SlipScope, hpx becomes moth, hpy becomes slipStep, and hpz becomes Slip. The class stays private and sealed, and the `?? (… = …)` caching idiom stays as it is. The bodies must not change, so the constants and the sine spin remain the same. Only SlipBeam references the class as far as I can tell, but I should search the project for other uses before finishing. A test could check that the dodge still reaches `to` over 0.4 seconds with the same spin curve.